Several void-returning IL2CPP wrapper methods in the bindings store the return value of il2cpp_runtime_invoke in a local that is never read. This happens in the delegate-registration SetFuncPtr wrappers, in DoTests, in RegisterFormatType and the __c constructors, and in the CheckSize helpers. The unused locals raise compiler warnings. They also make readers wonder whether a result is being dropped by mistake. Clean these call sites up so they plainly call the native method for its side effects and exception reporting. Behaviour must not change, and every call must still rethrow native exceptions on the managed side.

Every one of these wrappers calls a native method declared as returning void: the SetFuncPtr registrations for ICrashReporter.SetAttribute, IPluginLogger.Log and IPluginLogger.LogExceptions, plus the parameterless static DoTests. Each calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, a zero instance pointer and either a one-slot stackalloc argument array or a null one. Each assigns the returned IntPtr to a local named obj and never reads it. The only output that matters is the exception pointer passed by ref, which Il2CppException.RaiseExceptionIfNecessary checks right after the call.

The return of il2cpp_runtime_invoke for a void method carries no useful value, so a named local only adds noise. It probably trips unused-variable warnings. It also suggests to a reader that a result is meant to be consumed. The fix is to call the function as a plain statement and let the result go. I could assign to a discard instead, but a bare call states the intent just as clearly. It also matches the other wrapper files I'm touching in the same pass: the PositionTranslatable and TacticalStyleTranslatable RegisterFormatType and __c constructor calls, the CheckSize helpers, which use var ret, and the other MarshallingWrappers part with AuditFeature, SetStoredProperty and the SendEvent-style registrations.

Dropping the assignment must not change what the wrappers do. The argument marshalling stays as is: the delegate pointer written into the stack slot through Il2CppObjectBaseToPtr, or the null array for DoTests. The ref to the exception pointer stays, and so does the RaiseExceptionIfNecessary call after each invoke. The existing comments about exceptions arriving through the out pointer are still accurate. In the CheckSize file one comment mentions ret being unused, so that wording has to go along with the local. I'll search the other comments for any mention of the removed locals as well. The side effect of each call, such as registering a function pointer or running self-tests, still happens because the invocation itself is untouched.

The edge case to watch is any wrapper whose native method is not void. In those wrappers the result has to be unboxed or converted, and removing the local would silently lose the return value. I'll limit the edit to methods whose generated names carry the Void marker, as all of these do. Other files in the project may have the same pattern. I'll check that every call site I touch is for a void method before editing it.

A test should confirm that behaviour is unchanged. Calling one of the SetFuncPtr wrappers with a delegate should still register it. A native method that throws should still surface as a managed exception through RaiseExceptionIfNecessary. DoTests would cover the parameterless path. A clean build with no new warnings about unused locals in these files would confirm the cleanup itself.